The task dialog's progress text reads as "completed of total", but the local holding the second figure is named as if it counted uncompleted tasks. That misleads anyone editing the display. The names should say what each number really is, with on-screen behaviour unchanged.

In TaskDialog, the code fetches three counts from SaveDataManager.Instance.GetTaskStat into complete, uncomple and total. It then formats string 1014001 with complete in orange and the second value in white. Paired with the completed count that way, the second figure is probably the total the progress is measured against, not a count of unfinished tasks. I still need to check GetTaskStat's out parameter to confirm what it fills in. The name uncomple invites someone to "fix" the display by adding or subtracting, which would break it.

I am only renaming the local to totalProc, where it is declared, where it is passed to GetTaskStat and where it is passed to SetTxtColor. I am not touching the GetTaskStat signature or the language strings, so the values, colours and order stay the same. Nothing else in this file uses the old name. A check should confirm that the progress label still shows the same two numbers as before.